The two background colors in the saved settings do not round-trip. A named color such as "Aqua" saves and loads correctly. A custom color is written as a hex ARGB string, and reading that back gives an empty, zero-value color, so the user's choice is silently lost on the next start. Any color the user picks should be saved in a form that loads back as the same color. A bad or unknown value should still load without an error.

Right now ReadConfig sets BgColor1 and BgColor2 from Color.FromName on the node text, and the writer saves BgColor1.Name and BgColor2.Name. For known colors, Name is a readable name like "Aqua", and FromName maps it back correctly. For any other color, Name is a hex ARGB string. FromName does not throw on that. It returns a color carrying that name with an ARGB of zero. So every custom background color comes back blank after a save and load.

Both directions have to change together. Changing only the reader would still leave the hex string in the file. Rather than hand-rolling a parser here, I'd use the shared helpers on GarlariaConfig.Instance(). ToColor accepts either a color name or "R, G, B" and returns an empty color on unknown input, so a bad value still loads without an exception, as before. ToColorForString writes a named color by its name and any other color as "R, G, B". This needs a using for info.valdarix.Common.data.util. Keeping names for named colors means files that already hold names keep loading unchanged. Files that already hold a hex string will probably still read as empty; that data is already lost.

One thing I should check is whether "R, G, B" drops alpha. A translucent color would then come back opaque, which is probably acceptable for a background. A test should save and reload a non-named color, such as an arbitrary RGB, and get the same R, G and B back. It should check that a named color survives as its name, and that garbage text yields an empty color rather than an exception.